When the backend can't be reached, the login popup fails badly. Tapping Send OTP, or submitting the sign-up form after the OTP step, should show an ordinary error alert instead of failing with an unhandled error. The user should stay logged out and be able to dismiss the alert and continue. A test should cover both cases.

In UserLogin's send-OTP path, the GetUsers request, the JSON reading (GetProperty("data"), "mobileNo", "isStatus") and the send-otp POST all run unguarded. If the server is down, GetAsync throws, and the exception probably escapes the handler. Only a non-success status reaches the "Failed to send OTP" alert. I'll wrap the whole sequence, from the user lookup through the OTP call, in one try. The catch shows the same "Failed to send OTP" alert. A single catch over Exception is better than checking connectivity first or catching only HttpRequestException, because it also covers a server that is up but returns unexpected JSON. The Inactive "Blocked" check and the _existingUser flag stay inside the try and keep working as before.

The test needs a backend it can kill without breaking other tests that share the lazy Backend.Url. So I'll make Backend.Start public, have it return the Process through an out parameter, and point RALVANIX_API_URL at that private instance. The test goes online through OTP verification, then kills the backend. Submit should then show "OTP Validation Failed", which depends on the submit handler's own error path and probably needs a check. After closing the popup, Send OTP should show "Failed to send OTP", and LoggedIn must remain unset.